Game music never changes during play: the methods for starting and stopping the frenzy build-up, frenzy and boss tracks exist but do nothing. Frenzy mode and boss encounters should each have their own music, and the player should hear it when those moments start and end.

Right now playFrenzyBuildUpMusic, playFrenzyMusic, playBossMusic and their stop counterparts have empty bodies. Callers can invoke them, but no sound results. The script already holds the clip fields frenzyBuildUpaudio, frenzyaudio and bossAudio. So the fix is to fill in these methods using the component's own audio source. For each play method I assign the matching clip to audio.clip and call Play. playBossMusic passes its ulong _delay through to Play(_delay), since that parameter is already in the signature.

I'm using one AudioSource and swapping clips, not a separate source per track. That way a new track simply replaces whatever is playing. Each stop method calls Stop only when audio.isPlaying is true. A side effect is that every stop method silences whichever clip is current, not only its own. That seems acceptable for now. The boss spawn code needs to find the object tagged "gamemusic" and call playBossMusic(0), with a null check in case no music object exists. Tests should confirm that each play method sets the right clip and starts it, and that calling a stop method when nothing is playing does no harm.